Printing or previewing work orders from the main form slowly leaks GDI resources. Each time a page is rendered, the handler creates a fresh title font, several Calibri and Arial fonts, pens and string formats, and never releases them. In a long session, or when printing many multi-page orders, the process's GDI handle count keeps climbing until drawing fails or the application becomes unstable. I want page rendering to release every drawing object it creates, while the printed output looks exactly the same. Fonts that come from the shared custom-font helpers must remain usable afterwards.

The page-drawing routine in Form_main builds its drawing objects on every call. It picks a title font based on ShopSetup.FontName and assigns it to TitleFont, which appears to be a field rather than a local. For "Copperplate Gothic" and for any unrecognised name it constructs a new Copperplate Gothic Bold font. For "Recharge" it takes one from RechargeFont.GetInstance. It then creates two Calibri fonts for the header and italic text, three pens for the separator lines, and, further down, the VIN font, two StringFormat objects, the header and warranty-heading fonts, and the fonts for not-approved charges and the extended-warranty header. None of these are disposed. Because the handler runs once per printed or previewed page, the leak grows with every page.

The locals are straightforward. They are created, used in this one call and then dropped, so I will turn them into using declarations. Each one is disposed when the method exits, on every return path and on exceptions as well, and I don't have to add cleanup before every early return in this long method. I will leave Img alone. It is PictureBox1's BackgroundImage, which the control owns. VINFontCaption also stays as it is, because it comes from CustomFont.GetInstance and probably refers to a shared instance that other code still relies on.

TitleFont needs more care. Before it is reassigned, I will dispose the font it currently holds, so the previous page's font does not linger. After Branch_Name has been drawn with it, I will dispose it again unless the configured font is "Recharge". For Recharge, the object comes from RechargeFont.GetInstance, and I can't be sure it is a fresh object I own. If the helper caches and returns the same instance, disposing it right after drawing would break later callers. For the Copperplate fonts this method created the object itself, so releasing it as soon as the name is drawn is correct.

Some edge cases follow from that. Disposing a font that is already disposed is harmless, so the pre-assignment dispose does no damage when the previous call already released a Copperplate font. The same dispose does run on whatever TitleFont holds at the time, though, and that includes a Recharge instance left from an earlier page. I need to look at how RechargeFont.GetInstance manages its instances, because that decides whether disposing there is appropriate. I also need to confirm that TitleFont is initialised before the first page is printed. If it starts out null, the dispose before reassignment would throw.

Nothing else in this method should change. The drawing calls, coordinates, colours and branching stay the same, and only the lifetimes of the objects change. Using declarations keep each object alive until the end of the enclosing scope, so Font_Shop_Header, ItalicFont, the pens and the later fonts remain valid for every DrawString and DrawLine that uses them further down. I should check whether TitleFont is read anywhere outside this method after drawing, since for non-Recharge fonts it will now hold a disposed font between calls.

To test this, I would preview and print a multi-page work order repeatedly, once with each font setting. The process's GDI object count should level off instead of climbing with every page. The rendered pages should look the same as before, including the title in both Copperplate and Recharge. Printing several times in a row with the Recharge setting is the important case, because it shows whether its title font still renders correctly after earlier pages have been drawn.